When the wolf howls, its head tilts, but the only thing we check is that the tilt is not zero at one moment. Nothing makes sure the head rises to a sensible height while the howl plays, stays within bounds, or comes back to level once the howl ends, so a head that stays raised or overshoots would go unnoticed. The head should rise to about 50 degrees during the howl and settle back at 0 afterwards, both for a player-triggered howl and for the automatic one.

Both howl tests in HuntTests check the head the same way. They read the Head object's local z rotation through Mathf.DeltaAngle and assert it is not 0. The player-howl test then runs "frames 200" before pressing q to bite. That single check passes whether the head is at 5 degrees or 170, and it says nothing about the head coming back down. The fixed wait of 200 frames is also a guess about how long the howl lasts.

I am putting the whole head motion into one shared check that both tests call. It steps one frame at a time while the Wolf AudioSource is playing, up to 400 frames so a stuck sound cannot hang the test. Every frame the head angle must stay between 0 and 51, and the highest value reached must land between 45 and 51, so the head really does rise to about 50. After the sound stops I run 100 more frames and require the angle to be between -1 and 0. That allows the last downward step to pass zero by one frame's turn, because the rotation probably moves in fixed per-frame increments. A small Head helper wraps the DeltaAngle read so the angle is signed and not near 360.

The game side probably needs changes so the head actually follows this curve: it rises while the howl plays and returns afterwards, with no lingering tilt. In the player test, the loop now replaces the fixed 200-frame wait, so the bite check starts right after the head has settled. That keeps the test tied to the sound ending rather than to a frame count.